In the lobby screen, the center-on-child handler fires several times per centering, because each refresh adds another OnCenter and OnSwipeFinished subscription on top of the ones from Start. Centering should trigger each handler exactly once. Also, destroying the lobby before Start finishes currently throws a null reference in OnDestroy.

The refresh method that reloads deck info subscribes OnCenter to centerComponent.onCenter and OnSwipeFinished to onFinished. Start subscribes the same handlers, so each refresh adds one more copy, and OnCenter then runs more than once per centering. I'm unsubscribing each handler just before subscribing it again. Removing a delegate that isn't attached is a no-op in C#, so each refresh leaves exactly one subscription, as long as Start has run before the refresh. Tracking a "subscribed" flag would also work, but it is more state to keep in sync for the same result.

In OnDestroy, _profile, _eventManager and _deckController are set only at the end of Start. If the object dies earlier they are null and the first unsubscribe throws. Since they are all assigned together, a single early return when _profile is null covers all of them. Tests should check that OnCenter runs once per centering after several refreshes, and that destroying the object before Start does not throw.